Several names in the main settings form are misspelled or say nothing. The Test button's click handler is called btmTest_Click, though the button is btnTest. The USB polling timer is called tmUsbFounder, though it finds USB devices. The helper that fetches the device-info HTTP body is called tsk. These names make the form hard to read and search. I want clear, consistent names with no change in behaviour, so the code reads the way the UI works.

This is a pure rename. The designer file declares the timer field tmUsbFounder, sets its Interval to 500 and wires its Tick to tmUsbFounder_Tick. It also wires btnTest.Click to btmTest_Click. In the designer I rename the field, its comment header, the Tick subscription and the Click subscription to tmUsbFinder, tmUsbFinder_Tick and btnTest_Click. The handler methods live in the form's code file, so they must be renamed in the same step. If they are not, the designer refers to methods that no longer exist and the build fails. The same goes for the places that toggle tmUsbFinder.Enabled when the USB radio changes, and for the doc comment on the testing flag. While I'm there, I rename tsk to GetBodyAsync. I also drop two temporary variables that only get returned, one in that helper and one in DeviceInfo's JSON parsing. Neither changes behaviour.

I keep the timer's Interval and the event types exactly as they are, so nothing at runtime changes. One test comment mentions btmTest_Click, so I update it to match. That test finds the accepted maker and model by running a regex over the form's source text. It probably doesn't depend on the handler names, but I should check that none of its patterns break. The real check is that the project builds and the existing Test-button and USB-polling tests still pass.